Three test classes that run command files through the program each carry their own copy of the same setup: a temporary folder, message collection from Dispatch, resetting the exit code, and writing the command file. The copies can drift apart. Also, the assembly-wide setting that turns off parallel test runs sits in one unrelated test class. The shared plumbing should live in one place that every command-file test relies on.

Right now DataAndReportsTests, CommandableRuntimeTests and SpeciesAndActionsTests each create a temp subdirectory and hook Dispatch.MessageRaised into a messages list. Each Dispose unhooks the handler, sets Environment.ExitCode back to 0 and deletes the folder. Each also writes "commands.txt" and calls Program.Main. My plan is an abstract base class that owns the directory, messages, WriteCommandFile and Run(variant, lines), all protected, with the constructor and Dispose moved there. The CollectionBehavior attribute also moves into the base file, because it guards state that every subclass shares: the exit code, the Dispatch event and the species list.

Taking IEnumerable<string> rather than params lets SpeciesAndActionsTests pass Header.Concat(lines).Append("Simulate") straight through. That means the existing params call sites have to wrap their lines in arrays. DataAndReportsTests keeps its private params Run and forwards it to base.Run, so its calls stay the same. SpeciesAndActionsTests drops its commandFile field and builds the path from the directory where its assertions need it. Its own constructor still builds the SQLite database in the inherited directory, which works because the base class's field initializers and constructor run before the subclass constructor's body. The existing tests should still pass unchanged, including the checks that error messages name the line number and the file path.